The local customer store entity cannot hold several fields the customer data now carries: billing date, clientele type, intent scope, latest rebate product details, N-rate audit info, payment and bill-delay days, settle region, slot and standard customer IDs. Those values are lost when customers are saved offline. The entity needs to keep them so offline customer data stays complete.

Today the customer entity in LanvoBex.Mobile.Stores.Entity ends with IsCondimentsKeyCustomer. Anything the customer payload carries beyond that has nowhere to go when stored locally. The shared customer DTO is gaining matching fields in the same round, such as ClienteleType, IntentScope, LatestRbtMethod, NRateAuditStatus and SlotCustId. Several other store entities are also gaining columns. So I am adding the properties to this entity as plain auto-properties alongside the existing ones.

Nullability needs care. BillingDate, DalvitorValidDate, CustBrandId and CustomerSystemId become nullable, because an absent value there should stay distinct from a default, as with IsCondimentsKeyCustomer. The rest are strings or value types that default to zero. Naming here differs from the DTO: LatestRbtmethod against LatestRbtMethod, NrateAuditStatus against NRateAuditStatus, SlotCustomerId against SlotCustId. Any mapping between them probably needs explicit configuration, or those fields will silently stay empty. That mapping still needs a look. A test should round-trip a customer with all the new fields set through the local store and check that every value, including null dates, comes back unchanged.